In the invoice-editing base window, the protected field holding the warehouse that the document's items are taken from is named `hl`, and the item-count label is named `hm`. These names say nothing, which makes the stock checks and document constructors hard to read. They should be renamed so readers can tell what they are.

The base window keeps the selected warehouse in a protected field `hl`. Its only clue is an XML comment saying it is the warehouse the items leave from. It is set from `raktarI`, or from `MainWindow.CurrentApp.Raktar` when that is null. It is used in the stock check when an item is added, and in the quantity-change dialog. Derived windows also pass it into the constructors of every document type: reservation, proforma, invoice-pad sale, delivery note and collective invoice. I'm renaming it to `_raktar`, which matches the `_uzletAdatok` convention beside it. I'm also renaming the label `hm` to `lblTetelekSzama`.

This is a pure rename with no change in behaviour. Because the field is protected, every subclass reference has to change with it. In this window that is the `KeszletFoglalas` construction in `createFoglalas`. The label rename probably also touches the designer file. A build that compiles is the main check. A quick test should still confirm that the warning about insufficient stock appears and that documents carry the warehouse that was chosen.